The generated interop wrappers name the local that holds the trace call ID from InteropTrace.Log.BeginNativeCall in several different ways. Property getters use long names like __interopTraceHandle_native_local_getOnlineMap. Destroy methods use interopTraceHandle. Callback setters use nativeCallIdx. The names change from file to file and from member to member, which makes the wrappers harder to read, review and diff. Some names also wrongly suggest the value is a handle. I want every Begin/End (or HandleDestroyed) pairing in the generated wrappers to use one short, consistent name for that call identifier, with no change in behaviour.

In the DownloadPreplannedOfflineMapJob wrapper, each property getter follows the same pattern. It declares an error-out slot and calls InteropTrace.Log.BeginNativeCall with the native function name and Handle, then stores the returned long in a local. After the native call it passes that long to EndNativeCall along with the returned pointer (IntPtr.Zero for the string getter) and the error slot. The local's name is built from a fixed prefix plus the native method name, for example __interopTraceHandle_native_local_getDownloadDirectoryPath or __interopTraceHandle_native_local_getTask. Related wrappers use other spellings. The Result and Parameters destroy paths use interopTraceHandle, and the LineOfSight and Feature callback setters use nativeCallIdx.

The mismatch comes from the generator templates and the few hand-written paths each picking a name independently. None of these names is wrong in effect. The value is an opaque ID that correlates a begin with its end. Calling it a "handle" is misleading in a file where Handle is the native object pointer and sits right beside it on the same lines. The per-method suffix also adds nothing, because each of these locals lives in its own getter or method body and never shares a scope with another.

I'm choosing a single name, callId, everywhere. The other option is to keep the unique suffixed names and only fix the prefix. I don't want that, because the suffix exists only to avoid collisions that cannot happen here: each trace begin/end pair in these bodies sits in its own block. It is worth checking whether any generated method makes two traced native calls in one scope. In that case a plain callId would be declared twice and the build would fail. None of the members here does that, but that guess still needs a check against the generator output and a full compile of the wrapper set. The other naming parts stay as they are: __outErrorHandle_native_local, nativeRetVal_local, and the __outErrorHandle_native spelling in the callback setters. That keeps this change down to a single rename.

The rename has to reach every place the trace ID is used. That covers EndNativeCall in getters and constructors, and HandleDestroyed in destroy methods, so each begin and its matching end or destroy record refer to the same renamed local. The Parameters constructors, which begin with IntPtr.Zero because no handle exists yet, get the same treatment. Comments such as the one about the trace end receiving IntPtr.Zero stay accurate and need no edit. Since the wrappers are generated, the templates also have to emit callId. Otherwise the next regeneration brings the old names back. Hand-maintained callback setters such as those for LineOfSight and Feature have to be edited directly.

Ordering is a subtle point, and it must not move. The trace end still records the raw nativeRetVal_local before PrivateCreateFromHandle wraps it. GC.KeepAlive(this) still comes after the native call. Interop.CheckError still runs last. Only the identifier changes, so the IL should be the same apart from local names, which are not observable at runtime.

On testing, existing interop trace tests should pass unchanged, since begin/end pairing and recorded handles are untouched. The useful guard is a build over all generated wrappers, which catches any missed reference or duplicate declaration. On top of that, a check that a traced getter still produces matching begin and end records with the same ID and the returned handle would pin the behaviour that matters.